The business-facade code for freight bills is hard to read and maintain because of cryptic or misspelled local names and leftover no-op statements. In GetFreightBillCode the city ids are called sid and eid, and the prefix variable is misspelled FristCode. There is a self-assignment of TransferExpense, an unused DAO in Arrive, and a Convert.ToInt32("1") where a plain literal would do. I want these cleaned up so the intent is obvious, without changing any behaviour. Bill code generation, saving, arrival and audit must produce exactly the same results as today.

This is a readability pass on the freight bill facade, not a functional fix, so the rule I hold to is that every edit must leave the runtime behaviour unchanged. Today GetFreightBillCode parses the start and end city ids into sid and eid. It scans the CityMgr table for matching PKID rows to get each city's CI_PY pinyin, and builds a prefix from the start pinyin plus a yyyyMMdd-style time code. It then queries YS_FreightBill for the highest existing code with that prefix and either appends 0001 or increments the last four digits. Finally it appends the end pinyin.

The names there make the logic harder to follow than it needs to be. sid and eid say nothing, FristCode is a typo, and sm for a CityMgr is opaque. I am renaming them to startCityId, endCityId, firstCode and cityMgr. I am also dropping the stray double semicolon after the FristCode declaration. The rename has to reach every use: the two PKID comparisons, the SQL string built from the prefix (the quote-doubling Replace stays exactly as it is), and both BillCode assignments. I am leaving StartPY, EndPY and BillCode alone to keep the change small, even though their casing is inconsistent.

Elsewhere there are dead statements. In the save path, freightBill.TransferExpense = freightBill.TransferExpense is a pure self-assignment between CleanInput calls. It is probably a leftover and can go, as long as TransferExpense is a plain property. A setter with side effects would be unusual here, but I will check the entity before relying on that. In Arrive, a FreightBillEventDAO is constructed and never used. I will confirm it is unused in the rest of the method before deleting it; a constructor with side effects is unlikely but worth checking. FindFreightBillDetails stores into a local only to return it, so I am returning directly.

In AuditBills, LongNum becomes billPKID, which is what it holds. Audit_Lr = Convert.ToInt32("1") becomes the literal 1, which is identical at runtime and avoids a pointless parse. The TryParse-and-continue handling of non-numeric ids stays the same, as do the transaction boundaries.

The same kind of cleanup runs through sibling facades, and I am keeping the naming consistent there. packDAO becomes pactDAO, disp becomes dao, tmpLong becomes PKID, orderId becomes pactId where it holds a pact id, and drInceptLogisticsCustomerPKIDs becomes freightBillPKIDs, because it actually collects freight bill PKIDs. A redundant Convert.ToInt64 on BillPKID also goes. I will confirm that BillPKID is already a long and that FreightBillPKID accepts it, so the compiler does not object. All of these are local names or parameters, so callers are unaffected. Positional callers do not care about a parameter rename, and I should search for named-argument uses just in case.

Since nothing should change behaviourally, tests should pin existing outputs. GetFreightBillCode should still yield prefix plus 0001 followed by the end pinyin when no prior bill exists, and the incremented, zero-padded sequence followed by the end pinyin when one does. AuditBills should still set AuditMan, AuditDate and Audit_Lr to 1 and skip unparseable ids. Save should keep TransferExpense as passed in. A successful build plus these checks should show the cleanup is safe.